The local-operations source file carries a pile of using directives for namespaces it no longer draws anything from. The clutter hides what the file really depends on and keeps unneeded coupling to other areas. Only the imports the code actually uses should remain, with no change in behaviour.

Several directives at the top of this OblaVio.LocalOperations file look dead: Teltazo.SolidsSharp.ErrorTracking, Teltazo.SolidsSharp.Boolean, Obtevia.Curve, Obtevia.Graph.Topology, Obtevia.Mesh, OblaVio.BrepBoolean, OblaVio.BrepVariants.WithProperty and OblaVio.Core. Interfaces such as IDiffPartBuilder and the intersection-graph hooks now sit in their own files, so these imports are probably leftovers. I keep the ones still in use: BrepOperations, Surface, Obtevia, Obtevia.Graph, the IntersectionGraph, BrepSimplification, Creation, BrepTranslation, BrepVariants and Graph namespaces, plus the Brep, Core, Curve and Polygon namespaces from SolidsSharp. I am removing directives, not rewriting code to fit them.

The main risk is extension methods. If a dropped namespace supplied one, the build either fails or quietly picks a different overload, so I need to check that no call resolves differently. Removing imports can also clear up name ambiguities between same-named types. The test is a clean build with no new warnings and an unchanged existing test suite. No new behavioural test is needed.